The sale entry test only checks that a saved sale records the right items, pieces and rates. It never checks any money. A sale can be saved with zero line amounts or a wrong net total and the test still passes. How a new line's rate is applied depends on a per-user grid setting that the test never fixes, so the result is not predictable either. I want the test to pin that setting to "rate per piece" and then check the line amounts and the net amount with tax, both on the form and in the saved rows.

At present the test creates a sales party in the company's state and two items, and clears any earlier SALE rows from SaleMst. It then opens the form and enters two grid lines: 10 of item A at 100 and 4 of item B at 50. It saves and confirms that no exception messages appeared. It reads back SaleId, InvNo, Entry and BookId from SaleMst and ItemId, Pcs and Rate from SaleDet, and checks the journal's debit account. Nothing it asserts involves an amount, so a grid that never computes colAmt, or a save that writes zero for NetAmt, would go unnoticed.

The deeper issue is that a line's amount depends on which quantity the rate applies to, the "Per" basis. That default probably comes from the user's saved grid layout in UserFormXml in the common database, keyed by form name frmSaleMst and control grdPurc. If whatever happens to be stored there says the rate is per weight, or says nothing, then 10 × 100 need not come to 1000. Asserting amounts without controlling that row would make the test depend on machine state. So I first delete any UserFormXml row for that form and grid. Then I insert one for UserId 0 with XML that sets DefRateAppName to ColPcs, which makes pieces the rate basis. I'm assuming UserId 0 is the user the test runs as, or the fallback the form reads. That still needs a look against how the form loads the setting, but the existing insert pattern suggests it is right.

I could instead set the Per column on each line by hand through GridLine. That would test GridLine rather than the default a real user gets, and it would need more changes to that helper. Setting the stored preference exercises the same path the form uses at load time, and it leaves GridLine alone.

With the basis fixed, the expected numbers follow directly. Line amounts are 1000 and 200, and the taxable total is 1200. The party's GSTIN prefix 24 puts it in the company's state, so tax is 9% SGST plus 9% CGST, which is 216 and gives a net of 1416. That relies on the items being set up at 18% GST by NewItem. I'm inferring that rather than knowing it, so if 1416 fails, the item's tax setup is the first thing I'd check. There is no rounding edge here because every figure is whole.

The assertions go in two places. Before saving, I read colAmt from both rows of grdPurc and check txtNetAmt on the form. That catches a calculation bug before persistence can mask it. After saving, I add NetAmt to the SaleMst query and Amt to the SaleDet query and assert 1416 and {1000, 200}. That separates "computed wrong" from "saved wrong." Values go through Extension.ToDouble so that formatted text like "1,416.00" or database decimals compare cleanly, assuming ToDouble handles the grouping.

No production code needs to change for this. The remaining check is that the delete runs before the insert so reruns don't duplicate the row. The delete is scoped to this form and grid, so other tests' preferences are left untouched.